The loop that reads the rest of a reply body after its declared length uses a buffer called `buffertemp1`. The name says nothing about what the buffer holds, so the read loop is harder to follow than it needs to be. The buffer should carry a name that says it holds the remaining part of the body, with no change in behaviour.

The loop runs while `iLenth - szRecvMsg.Length > 0`. On each pass it allocates a buffer sized to the bytes still missing and reads into it from `stream`. If `Read` returns 0 it throws `EndOfStreamException`. Otherwise it appends the decoded chunk to `szRecvMsg`, and Base64 decoding happens after the loop. The logic is fine. The only problem is the name `buffertemp1`: it suggests a throwaway, and the numeric suffix hints at siblings that the loop does not have. I'm renaming it to `bufferRest`, which matches the comment about taking the rest of the declared length from the stream.

I'm only renaming, not restructuring. For example, I'm not hoisting the buffer out of the loop. That keeps the behaviour identical: the same sizing, the same offset and count passed to `Read`, and the same `Encoding.Default` decode of `iRecvLen` bytes. The variable is local to the loop body, so no other references need updating. No new test is needed. Existing coverage of short replies and early close should still pass unchanged.